When the database list form (baza_lista) opens with a connection string that cannot reach the server, loading fails with an exception. The user never sees the "connection is wrong" message, and the form does not close. A bad connection should show that message and close the form cleanly.

In baza_lista_Load, connection.Open() runs outside any try. When the server is unreachable, Open throws out of the Load handler. The existing else branch, which shows the connection message and closes the form, only runs if Open returns while the state is not Open, and that basically never happens. The doc comment admits this. So the fallback we already wrote is dead in the failure case we care about.

The smallest fix is to swallow the exception from Open alone. After a failed Open the connection is left closed, so the State check sends control to that else branch, which already has the right message and closing behaviour. I don't want to wrap the whole using block, because that would mix failures from the listing code into the connection message. The doc comment needs rewriting to match.

A test should open the form against an unreachable server and check that exactly one modal box appears, captioned "Program ralvaRio", and that ShowDialog returns.